When an external calculation plugin needs exchange trace files and something goes wrong, the run still goes ahead with bad or missing input. This happens when interval mode is chosen with no marker definition, or when exporting the files fails. The user should get a clear message and the run should not start. After any attempt, the view model should no longer report itself as running.

Right now the start handler sets isRunning to true, finds the selected plugin, builds a PluginParametersDto through CreatePluginParameters, and passes it to externalCalculationService.Start. Inside CreatePluginParameters, the export of exchange trace files is wrapped in a try/catch that only logs the error. The method still returns a parameters object whose ExchangeTraceFilePathList is probably never filled. The plugin then starts with no trace files and the user sees nothing wrong. Separately, if NeedExchangeTraceFilePathList is set, IsOptionSelectedInterval is true and SelectedMarkerDefinition is null, the export probably can't work at all. I also see no point where isRunning is cleared, so it probably stays true after the first run.

I'll check the marker condition before building parameters. CreatePluginParameters will return null when the export throws, and the caller will turn that null into its own "Error creating exchange trace files!" message. That is simpler than rethrowing, which would land in the generic catch and its dialog. Both early returns sit inside the try, so clearing isRunning in the finally covers them as well as the normal path and exceptions.

A test should cover four cases:
- missing marker in interval mode returns the message and never calls Start;
- a throwing export produces the error message;
- isRunning ends false on every path;
- plugins that don't need trace files are unaffected.